Every HL7 segment class repeats the same code to write a segment (id, field delimiter, fields, record delimiters) and to check and consume the segment id on read. This duplication invites drift between segments. I want this logic in one shared place, with no change to the wire format or the error messages.

Right now this segment's Serialize writes m_id, the field delimiter, Fields, the record delimiter, and RecordDelimiter1 when it is non-zero. Deserialize consumes whitespace, peeks three characters, records "Expected record id '{0}', read '{1}'" in Storage.ErrorList and returns false on a mismatch, then reads the three characters and skips one field delimiter if one is present. MSA, ZPS, the comment segment and the larger field-array segments all do the same. The only thing that varies is the id and the field string, so I'm lifting both halves into protected helpers on the shared base class that already holds Storage. A per-file extension method would still need Storage passed in, so the base class is the better home.

The helpers must keep every edge case: the optional second record delimiter, the delimiter skip guarded by AtEndOfStream, and identical error text. Here the id is m_id rather than id, so I pass it explicitly. The body loop that reads until the record delimiter stays in this file. Tests should round-trip each segment and check that a wrong id still yields the same error entry and a false return.